In Repeticion, the parameter of BuscarElContacto is named `victim`, an English word among otherwise Spanish identifiers. It should be renamed to match the Spanish naming used across the codebase, so the code reads consistently and is easier to search. The behaviour must stay exactly the same.

BuscarElContacto takes `primero`, `n`, `victim` and `ultimaVolando`. The name `victim` is used once, to index `_jugadores[k0, victim].Pos` and get `posVictima`. The local variable is already Spanish, so the parameter is the odd one out. This is part of a wider naming cleanup: the same pass gives Bot's fields `js` and `jt` readable names, and fixes the casing of the Protocolo angle helpers. I rename it to `victima`, which matches `posVictima` and the "víctima" wording used in the doc comment.

The method is private, so only call sites inside this class matter. Callers pass the argument by position unless one uses a named argument, and I still need to grep for that. Behaviour does not change. The existing replay tests should still pass, and a build check is enough. No new test is needed.